The no-argument property getters on SelectableUIElement (UIGameObject, View, Selectable) are harder to read than they need to be. Each one declares a typed null pointer, casts it to pass as the argument array, then copies the native result into a second variable called "zero", which is misleading because it holds the returned object pointer. I want these getters reduced to the plain form: pass no argument array, read the result into one clearly named variable, and leave behaviour unchanged. The same cleanup belongs in the matching factory's CreateInstance wrapper so the generic UI element wrappers stay consistent.

Right now each getter on SelectableUIElement<TUIView> builds an empty argument list in a roundabout way. It declares an IntPtr* named value, sets it to null, and casts it to void** for il2cpp_runtime_invoke. The returned pointer goes into a local named zero. After Il2CppException.RaiseExceptionIfNecessary, UIGameObject and Selectable copy zero into intPtr2 before the null check. View hands zero straight to IL2CPP.PointerToValueGeneric<TUIView>. None of this is wrong at runtime. A null IntPtr* cast to void** is still a null pointer, so the native call gets the same null argument array it would get from a literal null.

The problem is that it reads badly. "zero" suggests the value is IntPtr.Zero, when in fact it is the real native return. The extra copy into intPtr2 adds a variable with no purpose. The existing comment on UIGameObject already says a null argument array is passed because the getter takes no parameters, and the code should show that directly. The plan is to pass null as the args parameter and assign the invoke result straight to intPtr2. For View, intPtr2 then goes to PointerToValueGeneric with the same false, true arguments as before.

I could have kept value and only renamed zero. That would still leave a pointer declared just to be cast to null. I could also have built a real empty array. That would change what the native side receives, and it would mean allocating or pinning for no gain. A literal null matches the intent stated in the comment and keeps the call identical at the native boundary.

The edge cases must stay exactly as they are. A zero result must still become a managed null for UIGameObject and Selectable rather than a wrapper around an empty handle. That is the existing IntPtr.Zero check, now applied to intPtr2 directly. Exceptions must still be raised before any wrapping, so RaiseExceptionIfNecessary stays between the invoke and the use of the result. The redundant IL2CPP.Il2CppObjectBaseToPtrNotNull(this) call at the top of each getter also stays; removing it is out of scope. SelectableUIElementFactory<TUIView>.CreateInstance has the same value/zero pattern and should get the identical rewrite, keeping its null-to-null behaviour. Other generated wrappers in the project probably share this pattern and could be cleaned the same way later, but that needs a separate look.

A test should pin down that behaviour is unchanged. Each getter should return null when the native property is null. It should return a wrapper over the same pointer when the native property is non-null. A native exception should still surface as a managed exception. For View, the test should cover at least one reference-type TUIView. CreateInstance needs the same null and non-null checks.